Double-clicking a row in the result window is supposed to flash the matching feature on the map. The tests only cover point records, such as the dvJD nodes, so nothing checks how line records behave. Pipes need the same support. Double-clicking a water-supply pipe row from gsGX should flash the map at a sensible spot on that pipe, namely the middle of the line. Users browsing pipe query results need this to find the pipe they picked. The tests should cover it so it does not quietly break.

Today the single-table result-window test loads the dvJD point dataset through a helper called Points. It checks that the grid header reads 分类代码, 地面高程, 埋深 and that the second data row shows a 供水节点 with 12.1 and 1.1. Double-clicking row 1 must then flash at (100, 0). That only exercises locating a point feature. I want the line case covered: a row for a pipe should flash at a position on that pipe. The natural choice is the midpoint, which is also what a user would expect to see highlighted.

The locating code behind the double-click probably needs a look. It may assume a point geometry or take the first vertex. For a line that would give one end of the pipe, or nothing useful. Whatever it does now, the test should say plainly what is wanted. The gsGX fixture has a pipe from J2 at (100, 0) to F1 at (100, 80), so its middle is (100, 40). I'll expect AssertFlashes(100, 40) and leave a comment naming the two end nodes, so the number is not a mystery. The row's shown values should be 供水管线, PE, 150, 80 under the header 分类代码, 材质, 管径, 长度. The length of 80 matches the two endpoints, which is a useful cross-check on the fixture. For a single straight segment the midpoint of the bounding box and the midpoint along the line are the same. A bent pipe would tell them apart, but I'm only pinning down the straight case here.

I'm switching this test to the line dataset instead of adding a separate one. The point-locating path still gets used elsewhere, because the multi-table test and the setUIDataGridView test keep loading dvJD. Whether any remaining test still checks point flashing is worth confirming, so point coverage isn't lost without anyone noticing. The rest of the test, exporting the grid to Excel and reading the sheet back, stays as it is.

Since the helper now loads pipes and a config table as well as points, the name Points is misleading. I'll rename it Records and update every caller: the multi-table test that loads dvJD, dvFM and wwconfig, and both setUIDataGridView calls. Its body, a QueryDataTable over the named DatasetVector with no filter, stays the same.

A related test of the tracking layer also changes with this work. It now asserts that the tag is found at index 0 through IndexOf, instead of reading GetTag(0). That probably follows from how the tracking-layer API is used alongside the flashing. I'll keep that assertion matched to whatever the production code relies on.